The generated world-builder message classes in the RALREVAN.WB namespace no longer build against the current shared types and protobuf runtime. GoodGenerator_WorldBuilderData still refers to ItemBucketData as if it lived under RALREVAN.WB, but the type is expected at RALREVAN.ItemBucketData. Its siblings have the same problem with ResourceCollectionData and with runtime helper names that changed. The good-generator data should use the shared item-bucket type for both its repeated bucket values and its structure bucket. That way the world-builder assembly compiles, and saved data keeps round-tripping through parsing, merging and serialization as before.

Today GoodGenerator_WorldBuilderData refers to global::RALREVAN.WB.ItemBucketData in several places. These are the backing RepeatedField for valueGoodItemBucket_, the ValueGoodItemBucket property, and the static _repeated_valueGoodItemBucket_codec, which is built with FieldCodec.ForMessage(42, ...Parser). The type is also constructed lazily in two places: in MergeFrom(other) when structureItemBucket_ is null, and in the stream-reading MergeFrom before input.ReadMessage(structureItemBucket_). The item-bucket message is expected to live in the RALREVAN namespace now, so every one of those references has to point at global::RALREVAN.ItemBucketData.

I only change the namespace qualifier. I leave field number 42, the codec shape and the lazy-allocate-then-merge pattern exactly as they are, so the wire format doesn't move. I could add a using alias or a forwarding type under RALREVAN.WB and leave the references alone, but these classes use fully qualified global:: names throughout. Following that keeps the file consistent with the sibling files, which are being re-pointed from RALREVAN.WB.ResourceCollectionData to RALREVAN.ResourceCollectionData the same way. The declaration of structureItemBucket_ and the StructureItemBucket property aren't among the places I'm touching, so I still need to check that their declared type agrees with the new constructions. Otherwise the assignments won't compile.

The wider sweep also renames runtime helpers in other generated files: GeneratedCodeInfo becomes GeneratedClrTypeInfo and Preconditions becomes ProtoPreconditions. This file probably needs a look for the same. A test should serialize a message with several ValueGoodItemBucket entries and a populated StructureItemBucket, parse it back and check equality. It should also merge two instances, one with a null StructureItemBucket, and confirm the bucket gets allocated and merged rather than replaced.